When a shipment plan is ticked and deleted (削除) in the take-in list opened from FrmPro05, and the list is then closed with the window's × button instead of 閉じる, the deleted plan can still be taken into the entry. A deleted plan should be gone everywhere, whichever way the list is closed, so no phantom lines get registered.

The flow starts in FrmPro05. BtnFnc10 prepares the screen and BtnFnc07 opens FrmWin04, which lists the rows in 出荷データ. There the user can tick a row and delete it with BtnFnc05 after answering a confirmation. My suspicion is that closing FrmWin04 with × goes down a different path from the 閉じる button. That path probably still acts on the ticked selection or on stale grid contents, so a plan that was just deleted is pushed into Temp出庫登録 anyway. I still need to read FrmWin04's close and FormClosing handling, and the code in FrmPro05 that consumes its result, to confirm this before deciding where the fix belongs.

The test should reproduce the exact sequence. It inserts a single plan, opens the list, ticks row 0, deletes it with the answer "Yes", and closes the form directly. These steps are marshalled with BeginInvoke, and then the test pumps messages so the close actually completes. Afterwards both 出荷データ and Temp出庫登録 must be empty. The first check proves the deletion stuck, and the second proves nothing was taken in on the × close.